When a state in a states-based sprite animation finishes and moves on to its configured next state, the next state seems to start on its second frame, so its first frame is skipped. Transitions should begin on the next state's first frame. Separately, jumping to a specific frame in the simple animations always lands on frame 0.

In the frame-advance branch of StatesSpriteAnimation, when the current state has a nextStateID and currentFrameIndex has reached the last frame, the code calls GoToState. Then it unconditionally resets currentTimer and advances currentFrameIndex. GoToState probably sets up the new state's frames and resets the index to 0. If so, the advance that follows moves it to 1 right away, and frame 0 of the new state is never displayed unless that state has a single frame. The fix is to make the advance the else branch of the transition check, so it runs only when no transition happens. currentTimer is reset before the check so it is zeroed on both paths, and the sprite is assigned from selectedFrames[currentFrameIndex] after both.

This only holds if GoToState really leaves currentFrameIndex at 0. I still need to check that, and check what it does with currentTimer. In the same spirit, GoToFrame in SimpleSpriteAnimation and SimpleSpriteAnimationLoop ignores dstFrame and always uses 0; it should honour the argument. The loop class's reset should also zero currentFrameIndex along with the timer. A test should pin down that after a state ends, the next rendered sprite is frame 0 of the next state. It should also check that states without a nextStateID still wrap to 0, and that GoToFrame lands on the requested frame.